The function-edit panels are inconsistent with each other. The offset-adjustment buttons for velocity-add and torque-add on this panel launch the adjustment dialog with their own panel-specific adjustment kinds. Other panels use different kinds for what is the same adjustment. The group frames also use a top-border-only style here, a line style or a rounded style on other panels. Every panel should launch the shared velocity-offset and torque-compensation adjustments the same way and draw its group frames in one common full-frame style. Then the dialog behaves predictably and the screens look uniform.

In its constructor this panel wires two offset-adjust buttons to LauchOffsetAdjust. dVelAddFunc_OffsetAdjustButton passes SS04200.FrmSS04250.AdjustmentType.Speed with the FuncName_AdjustOffsetAnalogVelocityAdd title. dTrqAddFunc_OffsetAdjustButton passes AdjustmentType.Torque with the FuncName_AdjustOffsetAnalogTorqueAdd title. The comment says the two buttons open the same adjustment and differ only in type and title, and that enabled state is set during refresh. Farther down, the designer code gives five collapsible content regions a FrameStyle of TopBorderOnly: dPosCmdPulseContent, dElectronicGearContent, dPositioningDeviationContent, dVelocityAddFuncContent and dTorqueAddFuncContent.

The sibling panels do the same things under different names. For the velocity-side offset one panel uses AnalogVelocityAddOnly, another AnalogSpeedRef, another AnalogVelocityCmd. The torque side shows the same spread. Frame styles vary the same way: Line in one panel, Rounded in another, TopBorderOnly here. None of this describes a real difference in the adjustment. It is naming drift, and it means the FrmSS04250 dialog gets several type values for what is one velocity-offset adjustment and one torque-compensation adjustment. I am aligning every panel on AdjustmentType.Common for the velocity button and AdjustmentType.TorqueCompensation for the torque button. The group frames become FrameStyleType.Solid.

I am fixing this at each call site and not inside LauchOffsetAdjust, which could translate the old per-panel values. A translation layer would keep the redundant names alive and hide the fact that the panels mean the same thing. The designer properties are plain per-control assignments, so changing the FrameStyle value on each content region is the direct route. A global default on FrameRegionPanel would quietly affect panels I have not reviewed. FrameColor (CornflowerBlue), FrameWidth (4) and TitleText stay as they are, so only the border shape changes.

The title resources stay the same for each button. The dialog still shows "velocity add" versus "torque add" even though the velocity button now sends the generic Common type. This matters because Common is shared with the analog velocity command button on another panel. Any dialog behaviour that used to key off Speed specifically, such as which parameter gets written, needs a look in FrmSS04250 so that Common still reaches the right target for the velocity-add case. The refresh logic that enables the buttons from the axis support flags is separate from the click handlers and should not need touching.

Beyond this file, the sibling panels need the same call-site and frame-style updates. FrmSS04250 has to handle the two values, probably in a switch over AdjustmentType, and I need to check whether the old members are still referenced anywhere before deciding their fate. Two siblings also touch namespace qualification (LayoutSuspender, the FuncEditImages reference), so I should build the whole project to catch stale references.

A test should pin down that clicking the velocity-add button calls LauchOffsetAdjust with Common and the velocity-add title, and that the torque-add button uses TorqueCompensation and the torque-add title, on every panel that has these buttons. It should also check that each content region in these panels reports a Solid FrameStyle. That keeps any future panel from drifting back to a one-off style.